When the sort-order dialog (frmSetOrd) is opened from frmNameSearch3 under Mono, the caption bar is drawn over its bottom edge and covers the OK and Cancel buttons, so the user cannot confirm or cancel the sort. The dialog should still open inside the main window, with its buttons visible and usable.

Right now frmNameSearch3 embeds frmSetOrd in MDIMain as a plain child control: it sets TopLevel to False and Parent to MDIMain. Under Mono a form hosted that way gets its caption painted across its lower edge, and the OK and Cancel buttons sit exactly there. I could try to shift the buttons or resize the form to leave room, but that only works around Mono's drawing. The real intent is a window inside MDIMain, so making frmSetOrd an MDI child by setting MdiParent = MDIMain is the natural fit, and MDIMain already hosts MDI children.

Timing matters. I assign MdiParent before the sort-field snapshot and before the form is shown. The other edits, for FrmSelectFromList and FrmSelectType, note that setting the MDI parent after the window exists makes Mono create the window again. So it has to go before Show. I should probably also check whether frmSetOrd is shown modally further down, because ShowDialog refuses a form that has an MdiParent. A test should open the sort dialog under Mono and confirm the OK and Cancel buttons are visible and clickable, and that the current sort fields still carry over correctly.